The plugin test classes for CatManager, JobEditor and TDebugger each carry their own copy of the same scaffolding. Each one has its own code to load its .plugin assembly, its own default game-profile setup, its own in-memory settings, its own fake editor host built on a remoting proxy, and its own recursive control finder. These copies have already drifted apart: they load from different paths, and some cache the loaded assembly while others do not. I want all of them to work from one shared, consistent implementation. That way a new plugin test doesn't start by pasting a third variant, and a fix only has to be made once.

Today the static constructor of CatManagerTests hooks AssemblyResolve itself. It builds the path from the test assembly's CodeBase and calls Assembly.Load on the plugin bytes every time the event fires, with no caching. The JobEditor and TDebugger tests use BaseDirectory instead and cache a single named plugin. Each class also sets Program.settings.gameProfiles when it is null. CatManagerTests defines an Editor RealProxy that answers only get_settings and get_components and returns null for everything else. It also keeps a private Find<T> that walks Controls depth-first.

I'll move all of this into one static helper class that the tests pull in with a using static directive, plus a FakeHost RealProxy modelled on the generic get_/set_ dictionary that JobEditor and TDebugger already use. CatManager's NewEditor then becomes a FakeHost for IX3Editor with "settings" and "components" filled in. Other getters still return null, as they did before. Setters are now recorded rather than ignored, which should not matter to these tests. The generic approach beats extending CatManager's hand-written switch because the other two suites already rely on property-bag behaviour. I'm also adding SetObject/GetObject handling to FakeHost so a clipboard proxy can keep its object; that is probably for one of the other files changing here.

The shared resolver has to handle several plugins in one AppDomain, because all three test classes may run together. So it registers once, guarded by a static dictionary being non-null, and caches each loaded assembly by simple name. That avoids the current CatManager behaviour of loading fresh bytes on every resolve, which could leave duplicate copies of the plugin's types. It looks in BaseDirectory rather than CodeBase, matching the Mono shadow-copy note in the JobEditor comment. Names with no .plugin file still return null so normal probing continues. The shared Find<T> gains an optional match predicate. When a control is of type T but fails the predicate, the search keeps going into that control's children. With no predicate it behaves like the old copies.

The GALRALIX.Data and Remoting usings go away from CatManagerTests because nothing there needs them any more. The other plugin test files get the same treatment, and their GALRALIX.Data and Remoting usings go as well. The existing CatManager tests should keep passing unchanged. The worthwhile extra check is running all plugin suites in one process, which confirms that a single resolver loads each plugin once and that the xunit note in TDebuggerTests about static-constructor timing still holds.